The code that reads the new-interface feedback file is hard to follow because two of its key fields have opaque names. One holds the tax period taken from the SBInfo table and shown to the user as "税款所属期". The other records whether the read succeeded, and it decides whether the result flyout opens. Anyone changing this logic first has to trace what these names mean. Please give them names that say what they hold, wherever they are used, so the read, display and merge steps are readable. Behaviour must stay exactly the same.

FK_NewRead handles the feedback file. It first clears a set of string fields, one of which is SFt1NFy2lT. If the SBInfo table has a Skssqq column, it fills that field from the first row of that column. If not, it falls back to the Kssj column. The value then goes into SBValues[6] before Read_SCNewXML is called. On both display paths it is used again: when its length is greater than zero, SsqTextVisibility is made visible and SsqText becomes "税款所属期：" followed by the value. Elsewhere the same field is passed with u801BSaNjr to MergeAllUSXZCH_U_SB_010701. So it is the tax period, and I will call it taxPeriod.

The other field, QIl1KcEI6v, is set to true on the success branch of the read. The existing comment says as much, and adds that the flag is cleared when nothing is left to export. It is set back to false after the "该征期下无可导出的发票数据！" message on both the M6J1TrjX3T path and the alternative path. It is also set to false in the catch block, next to the exception log and the "解析反馈文件失败！" message. Another view-model method checks it to decide whether to set IsSecuessReadInFlyoutPanel and return. It is a success flag, so readSucceeded fits. I will also reword the comment that names the flag so it doesn't point at the old identifier.

This is purely a rename. I could instead turn the flag into a return value of FK_NewRead, or wrap the tax period in a property. Either would change how callers interact with the method, and the flag is set in several branches and read in a separate method, so reshaping it carries real risk of changing when the flyout opens. Keeping them as private fields with better names gives the readability gain and keeps the assignments and conditions exactly where they are. Other opaque fields in this method, such as I8b1iCd74R, u801BSaNjr and M6J1TrjX3T, stay as they are for now. Their meanings are less clear from these lines, and guessing wrong would be worse than leaving them.

Beyond this method, the field declarations have to change in the file that declares them, and so do the call to MergeAllUSXZCH_U_SB_010701 and the flag check that opens the flyout. Some nearby view-model code gets the same treatment in the same pass, for example a background worker and the import buffers in the data-conversion command. Before finishing I need a project-wide search for both old identifiers to make sure no reference is left behind. I also need to check that taxPeriod and readSucceeded don't collide with an existing member, local or property of the partial class. A collision would either fail to compile or, worse, silently bind to the wrong member.

Edge cases are behavioural, not naming ones, and they must survive untouched. The period is still empty when SBInfo has neither column, which keeps the tax-period line hidden. Skssqq still takes priority over Kssj. The flag still ends false after an exception or when nothing can be exported.

A test should pin these down. Feed a feedback DataSet containing only Kssj and one containing both columns, and check that SBValues[6] and SsqText carry the expected period. Check that SsqTextVisibility stays unchanged when the period is empty. Check that readSucceeded is false after a parse failure and after the no-exportable-data path, and true when data is exported, so the flyout opens only in that last case.